The scalper order-book panel has two problems. First, every time one of its colours is changed, a new brush is created and the old one is dropped without being released. Users who adjust colours often, or settings code that reassigns them, slowly leak GDI objects. Second, when both the bid and ask totals are zero, the total-volume bars get a meaningless width because of a zero-by-zero division, and what gets drawn is unpredictable. A colour change should release the brush it replaces, and with no volume on either side both total bars should simply be empty. The same two problems exist in the sibling scalper panel, which needs the same correction.

Each colour property setter stores the new colour and builds a fresh SolidBrush for it. This applies to the ask and bid backgrounds, the ask and bid text, and the ask and bid full sums. The brush that was there before is just overwritten. SolidBrush wraps an unmanaged GDI+ handle, so each replaced brush holds that handle until the finalizer runs, if it ever does. Colour setters can be called repeatedly from settings or theming, so this is a real, steady leak. The fix is small: dispose the current brush, if there is one, just before assigning the new one. The null-conditional call covers the first assignment, when no brush exists yet, and the existing comment about setters making brushes available still holds.

I'm keeping the rebuild-on-set pattern rather than switching to brushes created per paint or cached by colour. Painting already depends on these fields being ready, and changing that pattern would touch every drawing call. One thing still needs a look: whether anything else holds a reference to one of these brushes across a colour change. If it does, disposing here would leave it with a dead object. Inside the paint path they are read straight from the fields, so that is probably fine.

The second issue is in drawing the full-sum bars. maxs is Math.Max(bidFullSum, askFullSum), and each bar width is bidFullSum / maxs or askFullSum / maxs, multiplied by width and cast to int. If both sums are zero, that is 0/0, which gives NaN. Casting NaN to int is unspecified in C#, and the resulting width then feeds into the rectangle's left edge and width. The current comment even admits this. I'll guard both widths with maxs > 0 and use zero otherwise, then update the comment to say both bars are empty in that case. The rest of the path is unchanged: the rectangles are still built from rect.Right - fsw, so a zero width gives an empty rectangle at the right edge. The labels are still formatted and drawn the same way, so the "0" total text still appears. I'm not adding a separate early return, because the label drawing should still run.

The sibling panel in the other scalper namespace has identical setters and the identical maxSum division. It gets the same treatment: dispose the old brush before creating the new one, and a zero width when maxSum is not positive. That keeps the two controls behaving the same. It would also be worth checking whether either control disposes these brushes when the control itself is disposed, since that is the other half of their lifetime.

For tests, one case should set a colour twice and check that the first brush is disposed, for example that accessing its Color afterwards throws, while the current brush stays usable. Another should render with both full sums at zero and confirm that nothing throws and that both bar widths come out as zero. A third should check that with non-zero sums the larger side still spans the full width and the smaller side scales proportionally, so the guard doesn't change normal behaviour.